The result screen mishandles several win cases. Replaying a level with fewer stars lowers the saved star count, so players lose stars they already earned. A win with zero stars breaks the star reward step, because the reward lookup only works for one to three stars. That card should simply not appear, with no star reward paid. The win sound also does nothing useful: no clip plays, and each call leaves another audio component on the object. Stored progress should keep the best result, zero-star wins should finish cleanly, and the win sound should actually play.

In the non-exam win branch of `NewResultView`, the code assigns `selectedLevelInfo.UnlockStars = star` outright, so this run's stars replace whatever was stored. A three-star level replayed for one star drops to one. The best result is what should persist. Taking `System.Math.Max` of the stored value and `star` fixes that. `starsCount` should stay at this run's `star`, because the screen shows what just happened, not the saved best.

The same branch fills the second benefit card and pays the star reward using `StarRewardCoin[3 - star]` and `StarRewardSkillPoint[3 - star]`. The comment there says the index is only valid for star values from 1 to 3. With `star` equal to 0 the index becomes 3, which is past the end of a three-entry array. The title lookup `142 + star - 1` would also land on 141, the first-pass title id. A zero-star win therefore probably throws before the rest of the result screen is set up. I don't want to pad the arrays or clamp the index, because that would pay a one-star reward for no stars. Instead I guard the whole star block with `star > 0`. In the other case I set `needShowBenefit[1] = false` so the benefit sequence skips that card. The first-pass card at index 0 and the record card at index 2 are filled as before.

`PlaySoundWinInvoke` calls `AddComponent<AudioSource>` every time and never assigns a clip. So `Play` probably produces no sound, and repeated wins pile up AudioSource components on the view. I'll add a public `soundWin` clip next to `soundStar`. The method will reuse an existing AudioSource via `GetComponent` and only create one, with `playOnAwake` off and the clip set, when none exists. One caveat: if another part of this object already adds an AudioSource for other sounds, reusing it would play whatever clip it holds. I need to check how `soundStar` is played before relying on that. The new field also has to be assigned on the prefab or scene object, or the source will have a null clip.

Further down, `selectedLevelInfo.RecordTime = costTime` runs after the comparisons that read the old value. The existing comment says the stored record is "replaced". If the setter on `LevelInfo` keeps only a better time, which the replay test's unchanged 63f suggests, the comment should say that instead. I still need to confirm that in `LevelInfo` before rewording it. The ordering warning stays, since moving the assignment earlier would still make every run compare against itself.

For edge cases, a replay with more stars should raise the stored count, and one with equal or fewer stars leaves it unchanged. The star reward for the current run is still granted on every win outside the exam, as the existing comment states. A better replay doesn't pay the difference, and I'm not changing that policy here. A zero-star win must not touch the reward arrays at all.

The tests should pin this down in two places. In the replay test, after a one-star finish on a level previously cleared with three, `LevelInfoData.datas[0].UnlockStars` should still be 3. The coin and skill point totals should still include only the one-star reward. A new test should finish a first-pass, zero-star win. Coins should be first pass 1000 plus record 300, and skill points 4 plus 2. After opening the benefits and letting time pass, `widgetBenefit[2]` should be active and `widgetBenefit[1]` inactive. That confirms the star card is skipped without stalling the sequence.